When an item is picked from the list in the work order grid, its row is not filled from the item's master data before the user is asked for the process details. The step that should do this currently does nothing, so the process details get entered against a half-filled row. The labour charges cell also does not survive the process-details round trip as entered: it is forced through a number, so a blank cell comes back as 0. The row should be populated from the item master first, and labour charges should come back exactly as they were entered.

After the list pick, the handler copies ListMaster.TextBox1.Text into tmp. Then it builds a Task whose body is only Exit Sub and runs it synchronously. That is a no-op: nothing loads the item's master settings into the current row before tmptestEnter_ProcessComplete is set and the process fields are gathered. The row-filling step was either stubbed out or never wired in. So I will call LoadNewItemSetting_Task_vij directly at that point, with a short comment saying the picked item fills the row before its process details are asked for.

I won't keep the Task wrapper around that call. Running a task synchronously on the UI thread gains nothing. If I remember right, an exception thrown inside a task started with RunSynchronously is stored on the task rather than rethrown, so a failure while loading item settings would vanish silently. A plain call keeps the ordering obvious and lets errors surface. I still need to confirm that LoadNewItemSetting_Task_vij works on the current grid row, does not itself open the process-details prompt, and is happy to run before tmptestEnter_ProcessComplete is set. Otherwise it could re-enter this flow.

For labour charges, the code reads the cell with CDbl into ProcessBom_Labourcharges and writes that double back afterwards. The comment notes that CDbl of Nothing gives 0, so a blank cell turns into 0 on the way back. Every neighbouring field (bin, worker, machine, process name, work area, mode type) goes through CStr. I'll do the same with Process_LabourCharges and write that value back, so the cell keeps whatever text it had. Process_LabourCharges has to be a String. The process-details dialog that runs between the read and the write must fill this variable rather than ProcessBom_Labourcharges, or edits made there would be lost. I'll search for remaining uses of ProcessBom_Labourcharges, such as save or totals code, and check whether any of it expects a Double from this path. Any code that now gets a string there may need its own numeric parse that tolerates blanks.

A test should pick an item and check that the row holds the master values before the process prompt appears. It should also confirm that a blank labour charges cell stays blank rather than becoming 0, and that a numeric value entered in the process details lands unchanged in GrdTag_LabourCharges.